The factory controller still builds every error response by converting the result-code enum to an integer by hand. Other controllers already pass the enum straight to the failure helper, so this file is out of step with the rest. In the add handler, the value returned by the service is held in a variable called `count`, but it is checked as if it were an id. The delete handler also copies the token into a throwaway local. Please tidy the factory controller to match the other controllers. Responses, codes and messages must stay exactly as they are.

Every handler in the factory controller follows the same pattern. It checks the token and returns a TokenError failure if the check fails. It then calls `factoryService` and returns a Fail result when the service gives back null or false. Any exception goes to the catch block, where it is logged and returned as Fail with `ex.Message`. Each failure is built as `CustomResult.Fail(Convert.ToInt32(ResultCode.X), ...)`. That is noise: the staff, device-type and project controllers already call `CustomResult.Fail(ResultCode.TokenError, ...)` and `CustomResult.Fail(ResultCode.Fail, ...)` with the enum directly. So an overload that takes `ResultCode` exists, and this file simply was never brought in line.

The fix is mechanical. I will drop the `Convert.ToInt32` wrapper at every call site and pass the enum value as it is. The alternative the code suggests, a local helper or a cached integer constant, would only add another way of doing the same thing. Matching the pattern the other controllers use is the point of the change. I still need to check two things in `CustomResult`. First, the enum overload must produce the same integer code on the wire as the explicit conversion. Second, a one-argument call like `CustomResult.Fail(ResultCode.Fail)` must resolve to an overload whose message default is the same as what the int version produced. If either differs, clients that read the code or the message would see a change, and that is the one thing this tidy-up must not cause.

In the add handler, the result of `factoryService.AddFactoryInfo(info)` is stored as `count`, tested with `<= 0`, and returned through `CustomResult.Success`. The name suggests a row count. If the service returns the new record's id, which is probably the case, the name misleads anyone reading the success payload. I will rename it `factoryId`. The condition stays `<= 0`, and the same value is still passed to `Success`, so behaviour does not change. I should confirm in the service what it actually returns so the new name is accurate.

In the delete handler, `string token = param.Token;` exists only to feed `CheckeToken`. I will pass `param.Token` directly, as the device-type and project controllers now do. The order of steps stays the same: the `List<FactoryInfo>` is deserialized first, then the token is checked. A malformed `Data` therefore still ends in the catch as Fail rather than TokenError. The same order applies in the add, modify and exact-query handlers, and I am leaving it alone. The per-item existence check in delete, which looks items up by `FactoryNo` but reports `i.Id` in its message, is also outside this change.

Nothing else in this file needs to move. The logging text, the Chinese messages, the `string.Format` calls and the paging success calls all stay as they are. Other controllers are being aligned at the same time, such as renaming `structure` to `staffInfo` in the staff controller and the matching token inlining elsewhere. The project should end up with one consistent style for building failures.

For tests, I want to pin down that an invalid token still returns the TokenError code with the same message on each factory endpoint. Null or false from the service should still return the Fail code, including the variant with no message. An exception thrown inside a handler should still return Fail with the exception text. A successful add should still return the same positive value from `AddFactoryInfo` as its data. Comparing serialized responses before and after the change on these paths would show that the refactor is behaviour-neutral.